The scheduler's task status enum has grown a long tail of aliases: Waiting, Open, ToCompute, Ongoing, Running, Computing, Over, Close, Success, Computed and more. Each one maps onto a handful of real values. Different tasks use different names for the same state, so the code is hard to read and easy to get wrong. Every task should use one canonical name per state.

This display-match task creates its row with TypeStatus.Waiting. It marks the row Ongoing, with DateEnd a minute ahead, outside the transaction, and sets Over once the work succeeds. Per the enum's own comment, these all resolve to PLANNED, RUNNING and DONE, and sibling tasks spell the same states as Open, Running, Computing, Close, Success or Computed. The stored values are probably the same either way, since these names are plain aliases. What goes wrong is the naming: in the database or a debugger you cannot tell from the spelling which state is which. I am switching every task to the canonical PLANNED, RUNNING and DONE and deleting the alias block, not just standardising on one alias, so the confusion cannot come back.

Deleting the aliases turns any leftover use into a compile error. That is useful: every scheduler task has to be converted, and the client's aliases (FUT, Russing, Followed and the rest) still need a look elsewhere. The transaction layout stays as it is, with RUNNING written before the transaction and DONE written inside it. A test should confirm that a successful run stores DONE and a failed run leaves RUNNING.